The two-pass Gaussian blur gives the wrong blur radius, or visible artifacts, when the blur target is a different size from the intermediate buffer. Each pass's sample step should match the texture that pass actually reads, so the blur looks the same whatever size the target is.

Right now both passes compute their texel step from targetTexture. The horizontal pass uses 1 / targetTexture.Width while drawing sourceTexture into the intermediate render target rt. The vertical pass uses 1 / targetTexture.Height while reading rt and drawing into targetTexture. That only works when every surface is the same size. If rt is allocated at a different resolution, for example a downscaled buffer, the offsets fall between texels or reach too far. The kernel then over-blurs or under-blurs along each axis.

The step should come from the texture being sampled in each pass. For the vertical pass that is plainly rt, so rt.Height is the right value. For the horizontal pass I'll use the local width computed earlier in the method. I still need to check that it really matches the width of the texture this pass samples. If rt and sourceTexture can differ, this may need to be sourceTexture.Width instead. A test should blur into a target whose size differs from the intermediate and check that the result matches the same-size case when scaled.